The menu fields and click handlers in the Sudoku form have names that say nothing about what they are, such as menuItem1, menuItem5, menuItem7, miNH and menuItemSolvesss. Worse, the Help submenu parent is called Interactive while its "Total" child is called menuItemInteractive, so code that checks the interactive mode reads as if it checked the parent. Give every menu item and its handler a name that matches its caption and role. The menus, their order, captions and behaviour must stay exactly as they are. This is a readability cleanup only.

The form builds its main menu in InitializeComponent from fields whose names mostly come from their creation order. menuItem1 is the File menu and menuItem6 is Help. menuItem3, menuItem4 and menuItem9 are "-" separators. menuItem5 is Restart, menuItem7 is Hint, menuItem2 is About, and miNH, miNM and miNE are the New > Hard/Medium/Easy items. The handlers follow suit: menuItem5_Click, menuItem7_Click, miNE_Click and so on. Reading ShowPopup or the value-selection code, I can't tell what is being tested without jumping back to the designer block.

The worst case is the interactive pair. The parent item labelled "Interactive" is held in a field named Interactive, and its "Total" child is held in menuItemInteractive. ShowPopup and the click path after a value is picked test menuItemInteractive.Checked together with menuItemInteractiveBasic.Checked, and only the Total check triggers a full SodukoSolver run. With the current names that looks like the parent's state. So I name the parent menuItemInteractive and the child menuItemInteractiveTotal, and the handler becomes menuItemInteractiveTotal_Click. The name clash decides the order: the existing menuItemInteractive field has to become menuItemInteractiveTotal before the parent can take that name, or I end up with two fields of the same name. Every use has to be updated: the declaration, the construction, the MenuItems.Add calls, the Text and Click setup, the checks in ShowPopup and the click handler, and the toggle body itself.

I use one scheme throughout. Items get a menuItem prefix plus their caption (File, Help, Restart, Hint, About, NewHard, NewMedium, NewEasy). Separators get menuItemSeparator plus the item they sit next to (Solve, Load, Create, Interactive), and handlers are the field name plus _Click. I keep the existing names that already read well, such as menuItemSolve, menuItemLoad, menuItemBlocked and menuItemRules. I considered moving to ToolStripMenuItem or rebuilding the menu, but that would change behaviour and layout, and this task is about names only.

I deliberately leave the wiring alone. The separator next to Solve still has a Click handler pointing at MenuSolve. The parent Interactive item still has its Click wired to the same handler as Total, so clicking the parent may toggle Total. Both look questionable and deserve a separate look, but changing them here would mix a behaviour change into a rename. The Add order of both submenus and every Text value stay as they are, so the menus look the same. The parent is still constructed before labelGuessing and the Basic/Total children, which only matters for readability.

A ResourceManager is created for the form type. I still need to check whether the form's resource file holds entries keyed by the old field names; if it does, those keys must be renamed too or designer-stored properties silently stop applying. I also need to search the project for references to any of the old names from other classes. They are all private, so I expect none.

Most of the verification comes from the compiler: a missed rename of a field or handler that no longer exists fails the build, but a use of menuItemInteractive that should have become menuItemInteractiveTotal still compiles, because the parent now has that name. A behavioural test should open the form and confirm that File and Help list the same captions in the same order, with separators in the same places. It should also confirm that toggling Total runs a solve and updates labelGuessing, that Basic only filters the popup and runs CheckDoublons, and that Restart, Hint, About and each New difficulty still call the same code as before.